The battle save routine in BattleManager uses a single counter, `i2`, to number the entries it writes for character data, running commands, reserved events and time events. The name says nothing about what it counts. This matters most in the running-command section, where the counter deliberately counts only entries actually written, and `[Length]` is taken from it. A maintainer reading or editing that code has to work out the counter's meaning each time. Please give the counter a descriptive name throughout the save routine, with saved tags, indices and behaviour staying exactly the same.

The save routine declares one local integer, `i2`, and reuses it across four sections. It numbers the `[Battle][CharaData][n]` tags while walking `m_btlData`. It is then reset to 0 and numbers the `[Battle][RunCmdInfo][n]` tags. It is reset again for the `[Battle][ReserveEvent][n]` entries taken from the linked list `m_reserveEventList`, and a last time for `[Battle][TimeEvent][n]`, where it is post-incremented inside the tag expression itself. In every section it means the same thing: the index of the next entry to be written into the save data.

The problem is readability. The name `i2` suggests a second loop variable, or a leftover from some earlier `i`, and hides its role. That role is subtle in the RunCmdInfo loop. Commands where `item.hitNum>0` and the owning chara is an enemy are skipped, the counter only advances for written entries, and afterwards it is written out as the `[Length]` of that section. If someone misread it as a plain iteration counter, they might move the increment outside the `if`, and the saved indices would stop being contiguous. The comments there already explain this, but they have to refer to "the saved index i2", which is awkward.

I'll rename it to `saveIndex`. That says exactly what it is: the index used for the saved tag. I considered splitting it into four separate per-section variables, which the repeated `= 0` resets somewhat invite. I'm keeping a single variable. The resets already make each section self-contained, and introducing new variables means more declarations and more chances to reset the wrong one, for no behavioural benefit. A pure rename is the least risky change to code that defines an on-disk format.

Care points: every occurrence must change, including the two increment forms. One is the standalone `i2++` right after `PushBaseTag` in the CharaData loop and after `PopBaseTag` in the RunCmdInfo and ReserveEvent loops. The other is the embedded `(i2++)` in the TimeEvent tag, which must stay a post-increment so the first event still gets index 0. The `[Length]` for RunCmdInfo must still come from the counter, not from `m_runCmdInfoList.Count`. The comment in the RunCmdInfo loop that names the variable should be updated so it doesn't refer to a name that no longer exists. The rest of the save code, including the `SaveData` calls, the tag strings and the early return on `!m_startBattlePlay`, stays as is.

Other code is unaffected, since `i2` is a local. A loader in the other partial parts of `BattleManager` might have its own `i2`. If so, renaming it there is probably worth considering later, but it isn't required for this.

A test should save a battle state and compare the produced save data before and after the rename. It should have at least one null character slot, a mix of skipped enemy-hit commands and written commands, several reserve events and several time events. The keys and values should be identical. In particular, RunCmdInfo indices should be contiguous from 0 with `[Length]` equal to the written count, and TimeEvent indices should start at 0.